Each test class that needs the local game server builds its own copy of the same setup: the account tests start it with a registration code and a session code, while the quiz tests start it with no codes. This duplication lets the two drift apart. Every test should get the server from one shared place with one known set of codes, so it is configured consistently everywhere.

Right now CuentaTests has a private static Servidor() that creates a ServidorJuego with "R123" as a registration code and "S42" as a session code, then calls Iniciar(). QuizTests has its own Servidor() that passes two empty arrays. Both classes import GameServer only for this helper. Tests like J2, J3 and J4 depend on those exact codes. The quiz tests J7 and J8 never use codes, but they still start a server with a different setup. The Juego static class already holds the shared test helpers (Abrir, Jugar, Clic, Arrastrar), so I'm putting a single Servidor() there and documenting what R123 and S42 mean. I'm not adding a parameter for the codes, because that would just push the same choice back into every caller.

After this, the quiz tests also get a server that knows R123 and S42. That should be harmless, since J7 and J8 probably only look at recorded attempts and never send a code, but I need to check that nothing in them depends on the code lists being empty. The using GameServer directive moves into Juego's file, and CuentaTests and QuizTests drop theirs. The existing J tests are enough to confirm the behaviour: J2 and J4 still accept R123 and S42, and J7 and J8 still record attempts through the shared server.